The transfer-request details screens show wrong or broken data in two places. In one view, the old level name does not match the other old fields (position, section) after the request's data is swapped for its parent record; the level should come from the same record as those fields. In another view, a transfer whose new cost centre is missing or unknown makes the whole request fail to load. It should load with an empty new cost centre name, just as it already does when the old cost centre is missing.

In the first method, the old position and section names are filled in from result.TransferRequestNavigations, the mapped DTO. That DTO reflects a swap done earlier in the method. The old level, though, is looked up with data.TransferRequestNavigations.OldLevelCode, which is the entity, not the DTO. The comment says this on purpose: it keeps the request's own level even after the swap. So the level can come from a different record than the position and section beside it, and the screen shows a mix. The fix is to read OldLevelCode from the result DTO so all the old fields share one source. I also need to rewrite the comment, because it currently describes the entity-based behaviour as intended.

That lookup still goes through GetLevel(...).FirstOrDefault(), and the next line dereferences oldLevel directly, so an unknown code still throws. Reading from the DTO can change which code reaches the lookup, so that path deserves a look, but this task does not change it. I am keeping the comment's note about it accurate.

In the second method, oldCostCenter is read with "?.", so a missing old cost centre just gives a null name. newCostCenter is dereferenced directly, and GetCostCenterById probably returns null when there is no match, for example when NewCostCenter is empty or refers to a removed lookup. Using "?." on both LookupNameAr and LookupName makes the two cost centres behave the same. NewCostCenterName then becomes null instead of throwing, which the old cost centre name already does, so the consumers should cope. The comment above them should say that both may be missing. The level lookups in that method still dereference directly, and I am leaving them as they are.

Tests should cover two cases. First, a request whose mapped DTO and entity carry different OldLevelCode values should produce the level name that matches the DTO's code. Second, a transfer whose NewCostCenter resolves to nothing should load with NewCostCenterName null in both the Arabic and the English branch, while CostCenterName still resolves when the old cost centre exists.